When the keyword (NG word) list can't be downloaded at login, the failure never reaches the caller's failure callback. The loader just keeps waiting for content, so a later login may never ask for the list again. A failed download should be reported so the next login retries it.

When the server's NG word file version differs, the coroutine builds an API through `AGABResListAPIFactory.AGCreate`. It sets only `OnSuccess`, which fills `content`, and then yields on a `WaitUntil` that ends only when `content` is non-null. If the request fails, nothing calls `onFailed`, so whatever tracks this download is probably never told it ended badly. The default error popup sends the player back to the title, but the keyword step is probably still considered in progress, and the next login doesn't get as far as fetching the list again.

I'll attach an error handler that forwards `(int)ex.StatusCode` and `ex.Message` to `onFailed`. I'll use `+=` rather than assigning, so the default handler still runs and shows its popup; replacing it would lose the return to the title and any retry. Because a retried request can still succeed, the wait stays keyed on `content`, and I'll update the comment to say so. It still needs checking what callers of `onFailed` do when a retry later succeeds. A test should set up a login where only the keyword list is unreachable, dismiss the popup, log in again, and assert that the failure popup ("連接伺服器失敗") appears a second time.